The device's screen size comes back with width and height swapped, so a 1920 × 1080 panel is reported as 1080 × 1920. Tasks that lay out regions from this size, such as the corner test, place their targets wrong. The size should come back as width, then height.

The property reads two unsigned 16-bit settings from the PALM_REJECTION node with NW_GetSetting16. It reads PRM_LCD_HEIGHT into dimensionX and PRM_LCD_WIDTH into dimensionY. It then builds a Size from them in that order. Size takes width first, so the result is transposed: height becomes the width and width becomes the height. The fix is to read PRM_LCD_WIDTH into dimensionX and PRM_LCD_HEIGHT into dimensionY. I keep the variable names and the existing comment, which still holds because the values are widened in the order they are read. I don't want to swap the arguments to Size or transpose the result in the callers. Doing that would leave the reads mislabelled and spread the quirk to every caller.

Anything that compensated for the transposed size probably needs a look, because it would now be wrong. The corner-test test assumed a 1080 × 1920 panel and its slide paths. It has to move to 1920 × 1080 with corners of 192 given the 0.1 multiplier, and the paths must be recomputed. The test should pin down two things. Slides around each corner of the correctly oriented screen pass. A slide that cuts across the top-left corner fails.